The control unit in the move-code simulator treats the program as a pool of moves instead of a sequence. In every cycle it fires any move whose source holds a value and whose target has room, and constant moves fire again in every cycle. So a run keeps producing results until the buffers fill up. This does not match how the generated move code is meant to run, and tests have to feed moves in one at a time by hand. The control unit should issue the program's moves in order, each exactly once, so that a single simulation runs the program as written.

Today IssueNextMoveInstr walks the whole mvProg each cycle. For every MoveEdge it looks up the target buffer through TargetBuffer and skips the move if the target is missing or not ready. If the move has a constant (ohi) it takes that value. Otherwise it reads the head of the source buffer, skips the move if that is empty, and pops the value with pushValue. Any move that gets through writes into the first free target slot. Nothing records which moves have already run, so a constant move like "#3 -> PU0.inL" fires again in every cycle while its target has room. The pipeline then keeps refilling, and PU1's output buffer collects repeated results. The doc comment even says so, but it is not what a move program means. The program is a schedule, and each edge should happen once and in order.

The cause is that there is no program counter. I'll add an int field cuPC to ProcessorState<T> and mention it in the class doc comment as the control unit's next-move index. Then IssueNextMoveInstr only considers mvProg[ps.cuPC]. If cuPC is at or past mvProg.Length, the program is finished and the function returns true (stalled). If the target is null or not ready, or the source is empty, it returns true without advancing. The control unit then waits, and FireAllPUs can drain or fill buffers in the meantime. On success it writes the slot as before, increments cuPC and returns false.

I could keep the scan and add a per-move "already issued" flag, which would still let moves issue out of order. That would break the ordering the code generator relies on: a later "PU0.outL -> PU0.inL" could grab a result meant for an earlier consumer. Strictly in-order issue of one move per cycle is the simplest model that matches the listings the generator produces, such as the order checked in the VertexDisjointCover2MoveCode test. It also makes the test helper RunInOrder redundant, since that helper did the same thing by passing single-move lists. Those tests should call SimulateMoveCode directly instead, and I'll remove the helper.

Edge cases: an empty program stalls at once. A fresh ProcessorState starts cuPC at 0 by default. Any code that reuses a state for a second program would have to reset it, which I should look for. Indexing an FSharpList by position walks the list, so each access is linear in cuPC. For the program sizes here that is fine. The run loop's end condition, a cycle where nothing moved, fired or was busy, still works: once cuPC reaches the end, the control unit reports a stall, and the run stops when the units go idle. I'll also update the SimulateMoveCode comment to say "issues the next move".

For tests: the looping test that expected PU1's output buffer to fill with two copies of 22 must now expect one result and an empty second slot. That pins down the rule that each move runs once. The adder-chain tests should get the final value straight from SimulateMoveCode and check that the second output slot is null, with no stray extra results. Changing the constants in the ((a+b)+c)+(d+e) test so that the sum (23) differs from the earlier test's 15 makes it clear the value really comes from that program.

I'll leave FireAllPUs, TargetBuffer, SourceBuffer and the slot-writing logic as they are. Only the choice of which move to attempt and the advancing of cuPC change.